In StoryManager, the field that holds the current character's data is named `characterID`. It actually holds a whole `CharacterData` object (full name, dialog sprite, pre-match, win and lose dialog), not an identifier. That makes the story code misleading, especially next to calls that really do take an ID. StoryView has the same misnamed field. Both should be renamed to match what they hold, with no change in behaviour.

Right now `GetCharacter` calls `DataManager.Instance.GetCharacterDataById` with the ID from `TournamentDataManager.GetInstance().GetUnlockedCharacter()` and stores the returned `CharacterData` in `characterID`. The story-state method then reads `FullName`, `dialogSprite`, `dialogPreMatch`, `dialogWin` and `dialogLose` from it. The name suggests a key, yet the value passed into `GetCharacterDataById` is the real ID. A reader can easily mix up the two, or assume a second lookup is needed.

I'll rename the private field to `characterData` and update every use: the assignment in `GetCharacter`, the name and avatar setters, and the three state branches for prematch, win and lose. StoryView declares its own private `CharacterData characterID`, and I'll rename that too so the two classes stay consistent.

Both fields are private, so nothing outside their classes should reference them. Unity does not serialize private fields unless they are marked with `[SerializeField]`, and neither is, so no scene data is tied to the old name. I'll still search StoryView's body for any remaining `characterID` uses before compiling.

Behaviour should not change. The best check is a compile, followed by a run through the prematch, win and lose states to confirm the same name, avatar and dialog text appear.